The standard list panel no longer compiles against the reworked export-format dictionary. The old format and profile values it uses (the "vmc" spreadsheet entry, the "excel" and "tableur" choices, and the three CSV encodings) are gone. The panel is also missing the localisation override and the per-element callbacks (tooltip title, label, deletability, tooltip panel) that the element lists expect. I want the panel to build again and to offer every export format in its menu, with the spreadsheet as the default. The semicolon, comma and tab-separated text exports should each write with their own separator.

Today the export menu is built from a `dicTypeExportFichier` created with the `panListeStandard` profile. That menu puts the `vmc` entry first, gives it a special icon and selects it by default. The export routine then maps `vmc` and `excel` to `Grid.ExportOpenXML`. It maps `csv_ansi`, `csv_unicode` and `csv_avec_format_unicode` to `Grid.ExportCSV`, passing the encoding name as the second argument. The Excel-only export path builds a second dictionary with the `tableur` profile and selects `excel`. The dictionary's enumerations have since been renamed and regrouped, so every one of these references breaks.

The new format set is `Tableur`, `XLSX`, `CSV_pointvirgule`, `CSV_virgule` and `TXT_tab`. The profiles now include `ALL` and `FichierXLSX`. I'm moving the panel to the `ALL` profile so the menu lists everything, which is what a generic list should expose. `Tableur` replaces `vmc` everywhere: the icon choice, the default selection, the toolbar click, the relay test against `UserGlobalSettings.Tableur.Relais`, the temp-folder check and the post-export process launch. `Tableur` and `XLSX` keep going through `ExportOpenXML`. The three delimited formats collapse into one case. It passes `"csv_ansi"` plus `SelectedItem.Separator` to `ExportCSV`, so the separator comes from the dictionary entry and not from three near-identical branches. That means `ExportCSV` has to accept a third separator argument, and I still need to look at that in the grid class. The unicode variants disappear with the enum, so all delimited output is now ANSI. I'm accepting that because it is what the dictionary now offers. The Excel-only path switches to `FichierXLSX` and `XLSX`.

The panel also needs a `Localiser` override. The toolbar buttons carry no text of their own, and the export entries take their descriptions from the dictionary during `Toolbar_Export_Initialiser`. So the override can simply return, like `Charger` does. Putting translation work there would duplicate what the dictionary already provides.

For the element region I'm adding four private callbacks. `p_Get_ResumeTitre` builds the tooltip title from `Nom_Liste` and the element id in parentheses. `p_Get_Libelle` reads `Nom_col_Libelle` from the row. It returns an empty string when no label column is configured or when the row's table lacks that column, so lists without a label column don't throw. `p_Est_Supprimable` refuses deletion for individual lists of a lot by reading `Constantes.ctChampListIndividu`. If the column is absent, or holds something other than a bool such as DBNull, the element stays deletable. That mirrors the behaviour I understand `Demandes_Action_Edition` to have, which is worth confirming. `p_Get_PanelView` builds a `ToolTipRequestEventArgs` with `DisplayToolTip`. It returns the matching tooltip panel for companies, contacts, groups, opportunities, memos and tasks, and null for any other table, so callers must handle null.

I'm keeping these as small switch-based callbacks rather than pushing table knowledge into the base panel. The list only knows its own columns. The tooltip panels already exist per table, so a direct mapping is the least invasive choice. Other windows are being brought back to a buildable state at the same time, and this panel is one piece of that.

Tests should pin down a few things. The export menu should contain every `ALL` entry, with `Tableur` selected first. Each delimited format should write a file using its own separator. `Tableur` with relay enabled should go through `Export_TableurDynamique`. `p_Est_Supprimable` should return false only when the lot flag is a true bool. `p_Get_Libelle` should tolerate a missing column. `p_Get_PanelView` should return null for an unmapped table.